In the sample preview window, pressing Space on a video or audio sample starts the player, but the play button stays unchanged and its label still says 播放. If the button has focus, the same key press also clicks it a second time. Space should behave exactly like pressing the play button once, so the player and the button's state and label stay in step.

Right now the window's PreviewKeyDown calls media.Play() directly when Space is pressed and media is set. That skips the play button's Click handler. The handler is probably what flips the `playing` flag and switches the label away from "播放", so the UI no longer matches the player. The key press is also left unhandled, so a focused button can react to Space as well. My fix is to drive playback through the button. I will raise its ClickEvent so the one handler owns the state, and mark the event handled. For that the key handler needs the button, so `play` moves out of the video/audio branch and sits beside `media` and `temp`.

I will only fire the click when the button exists, is enabled, and its Content equals "播放". That means Space only starts playback. It does nothing while the sample is playing or before the player is ready, and nothing for the image or guide samples, where `play` stays null. A test should check three things: Space updates the label and starts playback, a second Space does not pause, and a focused button gets only one click. I still need to confirm that the Click handler is what sets the label to a value other than "播放".